The feed move from the intermediate rapid end point down to the first infeed is currently tagged as an XY table movement for profiling, although it is really the plunge into the wheel. It should be marked as a dive-in so the NC track reports it correctly. Section-wise roughing also needs a way to split a curve list at a point on one of its curves.

Right now, when the roughing track is built, the feed line from intermediateRapidMoveEndPointY to firstNumericalControlInfeed goes in as a numerical control curve with index -1 and type NcCurveType.XyTableMovementForProfiling. That mislabels the infeed. Anything that filters the NcTrack by curve type will sort it with the profiling table moves, not with the dive-in it really is. The new roughing tests filter on the NcCurveType.Profile flag, so the label matters. Changing the enum value is enough. The geometry and the feed stay as they are. It still needs a look whether DiveIn carries flags that other consumers depend on.

For the section strategy I also want to cut a profile at a point that lies on the curve at a given index. I'm adding two list extensions. One keeps the curves before the index plus that curve trimmed to end at the point. The other keeps that curve trimmed to start at the point plus the curves after it. When the point equals the start, or the end, of that curve, the trimmed piece is skipped, so no zero-length curve is made. Tests should cover a split inside a curve, a split at the curve's start, and a split at its end.